The meridian screen's UI test covers only the happy path: it upgrades the default acupoint with a single soul stone and checks the result. It never switches to another acupoint, never tries one that is still locked, never checks that the preview level holds until enough experience is fed, and never uses the upgrade screen's reset. A regression in any of these would go unnoticed, including an upgrade that lands on the first point instead of the selected one. The test should cover these cases, using 张无忌's two open points and 赵敏's soul stones.

Today the test opens the meridians and reads "1" from the default point's level label. It opens JingmeishengjiUI, clicks one of 赵敏's stones (4_10002) and expects the preview to read 2. It then upgrades and checks that jingmai[0].exp is 50 and that three stones remain. That pins one point and one stone. It says nothing about the tabs, the locked third point, partial progress or the reset.

I'll start on the tabs. Clicking Checkbox3 should raise the notice "45等级开放", because the third point opens at level 45. Clicking Checkbox2 should select 膻中穴, and its name label should carry the [00a2ff] colour prefix, at level 1. This point's level 1 needs 200 experience, so one stone (150) must leave the preview at 1 and a second must move it to 2. That pins that the preview does not level early. Next I click ButtonChongZhi. The preview should drop back to 1 and the stone's count label should read "4" again, so the reset hands back the stones without spending them. I only check the count after the reset and make no claim about what it shows mid-preview.

Then I feed two stones again and upgrade, waiting with RunUntil on the level label because the refresh may not be immediate. The data checks carry the real weight. jingmai[1].exp should be 100, the leftover of 300 minus 200. jingmai[0].lv should still be 1, which proves the upgrade went to the selected point and not index 0. School.hunPoList[10002].num should be 2, since only the stones actually used are consumed and the reset ones are not. No production code needs to change for this; the test is pinning behaviour the screen should already have.